The VPN conflict check compares active adapters against the hardcoded string "Clementine VPN" rather than the name the app actually gives its own TUN adapter. If those differ, the app can treat its own adapter as a foreign VPN and block or stall connecting. Both conflict checks should exclude exactly the adapter the app creates.

TryClearVpnConflictAsync calls _tunRoutingService.DetectActiveConflicts with the literal "Clementine VPN". It does this in two places: once up front to decide whether there is any conflict, and again inside the polling loop that runs until VpnConflictClearTimeout. That argument is probably the name of our own interface, so it gets skipped when listing conflicts. The interface itself is named by XrayService. If that name is not exactly "Clementine VPN", or is changed later, a leftover adapter of ours would count as a conflict. The loop would then wait out the whole deadline for nothing.

The fix is to pass XrayService.PrimaryTunInterfaceName at both call sites, so there is one source of truth. I would not add a second constant here, because it could drift apart in the same way. I still need to confirm that the constant matches the name Xray is actually given, and look for other callers that still pass the literal. A test should check that an adapter with the primary TUN name is not reported as a conflict, and that the loop returns true right away when only that adapter is present.